The pre-generated Entity Framework mapping views class has view accessor methods numbered GetView286 through GetView291, even though the index dispatcher only covers indices 0 to 5. The numbering matches nothing in the class and makes the file confusing to read and maintain. It also makes it look as if views are missing or that other files share the numbering. The helper names should line up with the indices that select them, so that index 0 maps to the first view, and so on. Behaviour should not change.

Right now the dispatcher compares the incoming index against 0 through 5 and, for each, returns the result of a private method named GetView286 up to GetView291. Index 0 goes to the method that builds the pair for "IPointEntities.DepositoSet", and index 5 goes to the one for "IPointEntities.DireccionSet". The order of the views is fine. The only problem is the naming offset of 286, whose meaning is unclear and which has no relation to the index space. Any value outside 0–5 throws IndexOutOfRangeException, and that stays as it is.

The fix is to rename each accessor so its number equals the index that picks it, GetView0 through GetView5, and to update the six call sites in the dispatcher to match. I also thought about dropping the helpers and returning the pairs inline from the dispatcher, or using a switch. Both would reshape a file that is probably regenerated by tooling. Renaming keeps the structure the generator uses and keeps the next regeneration easy to compare.

The methods are private, so nothing outside this class should call them by name. Still, I need to confirm that no partial class or other file in the project refers to GetView286–291. I also need to make sure every definition and every call is renamed together, because a missed call would break the build. The view bodies, the entity set names and the mapping query text stay exactly as they are. The index-to-view order must also stay the same, so the runtime keeps pairing each extent with its own view.

A test should call the view-lookup entry point for indices 0 through 5. It should check that the keys come back as DepositoSet, DepositoEstanteSet, DepositoEstanteriaSet, DepositoPasilloSet, DepositoUbicacionSet and DireccionSet, in that order. It should also check that index 6 or a negative index still throws IndexOutOfRangeException. Building a context and running a simple query against one of these sets would confirm that the generated views still validate.